The comment above the period-start possession logic says the jump winner throws in periods 1 and 2. The code does the opposite. Anyone reading or changing the throw rule is misled, so the comment should state who actually throws in each period.

Right now the comment says the jump winner throws in periods 1 and 2 and the other team in period 3. Its example is incomplete: team 0 throws in period 1 and team 1 in period 3, with period 2 left out. The code picks iJumpTeam as 0 when m_bJumpWonTeam0 equals (iPeriod == 3), and 1 otherwise. With team 0 winning the jump, periods 1 and 2 give true == false, so team 1 gets possession. Period 3 gives true == true, so team 0 gets it. The team that lost the jump throws first, and the winner throws in period 3.

I take the code to be the intended rule. So I rewrite only the comment to match it and leave the expression, setPossession and the Utils.isBetween bound alone. The new example covers all three periods so the gap cannot come back. A test should pin down both values of m_bJumpWonTeam0 across periods 1 to 3, so the comment and the behaviour cannot drift apart again.